The recipient page and the address book page each track checked rows in two ways: by the row's data item index and by AddressID. Only the AddressID list restores checkboxes and picks recipients on save. The index list is extra state that is kept up to date on every row scan and then never read. It also describes a row by its position, which can differ from page to page. Selection should be kept only by AddressID, so each page carries one source of truth and behaves as before.

In fxRecipient, each loop over grdAB.Rows casts the checkbox's NamingContainer to IDataItemContainer. It then calls PersistRowIndex or RemoveRowIndex with DataItemIndex, next to PersistRowContact or RemoveRowContact with the row's DataKeys value. The index calls feed SelectedContactIndex, a List<int> held in ViewState under "SELECTED_CUSTOMER_INDEX". Within this file nothing reads that list back. The contact list, SelectedContactItem, is what matters. fxAddressBook has the same pattern in three loops, and its own summary comment says the AddressID list is the one that restores checkboxes and picks recipients.

I am dropping the index bookkeeping completely, not trying to repair it. A data item index is tied to a row's position, so it is a weak key for a selection that should follow the contact. Also, PersistRowContact and RemoveRowContact already handle the same add-once and remove logic keyed on the ID. So in both files I remove the NamingContainer cast, the PersistRowIndex and RemoveRowIndex calls, the two helpers, and the SelectedContactIndex property. I reword the fxAddressBook summary so it no longer says selections are kept twice. Before deleting the property, I still need to search both pages, and any markup or shared code, for other uses of SelectedContactIndex or the "SELECTED_CUSTOMER_INDEX" key. ViewState from a postback made before the change may still hold the old key. It is harmless, because nothing will read it.

Behaviour should not change. A test should check three things: across paging and postbacks, checked contacts are still checked again by AddressID; unchecking a contact removes it; and the save step gets exactly the chosen AddressIDs with no duplicates.